When a journal entry is saved or cancelled, header rows are matched in the database by NUM_DOC alone. NUM_DOC is not guaranteed unique: two saves running at the same time can leave rows of different entries with the same number. Cancelling a cheque's journal entry then also negates or changes rows of an unrelated entry that shares the number. Saving should change only the exact rows it read and leave any other row with the same number alone, because corrupting a different entry is silent data loss.

The Write routine walks the DataTable's added, modified and deleted rows. For modified and deleted rows it builds a WHERE clause from key columns, using the original values. The key is NUM_DOC plus NUM_REN when the table has NUM_REN (the detail), and NUM_DOC alone otherwise (the header). Because a cancel negates NUM_DOC, the original value is what locates the row. When NUM_DOC repeats across entries, the header update hits every row with that number. The test I plan reproduces this with a second ePoliza row sharing NUM_DOC but with a different account and folio.

The header row has its own CVE_ENC, which is unique per row. When the table has no NUM_REN but does have CVE_ENC, I key on CVE_ENC instead. I keep NUM_DOC as the fallback for tables that have neither column. I leave the detail keyed on NUM_DOC and NUM_REN as it is. Keying on CVE_ENC means a changed NUM_DOC is simply written as a value, which also keeps the cancel-by-negation path working.

Added rows have no CVE_ENC until the database assigns it. So when keying on CVE_ENC, I ask Db.Insert to return the generated identity and store it back in the row. A later modify or delete in the same DataTable then targets the right row. Otherwise I still pass Nothing, as today. It still needs a look whether Db.Insert returns the new identity for the column name I pass. The test should pin down that after CancelaPolizaDeCheques the cheque's row has a negated NUM_DOC, while the other row keeps its positive NUM_DOC, account and folio.